When a peptide carries a fixed modification, such as an N-terminal acetylation, the export gives its description as a bare mass like "42.010565 (.)" rather than its name. Fixed modifications should be described by name, "Acetyl (.)", just as variable ones are.

Right now, the loop over the search modification nodes registers a modification in the collection only when its fixedMod attribute is not exactly "true". Variable modifications get a mass delta, residues and a name through AddModification. Fixed ones are skipped. Peptides still carry fixed modifications, so when such a modification is looked up there is no entry for it. The description probably falls back to the mass text with the residue, which is where "42.010565 (.)" comes from. The comment says skipping fixed modifications was intentional, but that premise is wrong for peptide descriptions.

I could special-case the lookup fallback instead, but that would only hide the fact that the collection is missing entries. The direct fix is to drop the fixedMod check and register every modification the same way. The fields read stay the same: the required massDelta and residues attributes, and the "unknown modification" default for the name. In the existing test, the second modification sits at position -1, and its expected description changes from the mass string to "Acetyl (.)". That pins both the naming and the handling of fixed modifications.